The count helper in Obnevio.Mobile.Core.Util only uses a fast Count for non-generic ICollection. Any other sequence is counted by walking its enumerator. The folder picker's view model is its own IList<T> and enumerator, so walking it to count is wrong or wasteful. Such collections should report their own Count instead.

Right now the helper returns 0 early in some case. Then it checks `enumerable is System.Collections.ICollection` and uses its Count. Otherwise it takes `GetEnumerator()` and walks the sequence. The folder picker's view model implements IList<T> but not the non-generic ICollection, so it falls into the walk. Because the view model is also its own enumerator, counting it probably moves the very state the picker uses. I'll rename the existing pattern variable to `collection`, since it isn't generic.

The helper only has a non-generic IEnumerable and doesn't know T, so I can't cast to ICollection<T> directly. Instead I'll find the interface with `GetType().GetInterface("ICollection`1")` and read its Count property by reflection. The non-generic check stays first, so ordinary lists still take the cheap path. A type that implements ICollection<T> for more than one T would probably make GetInterface throw, which needs a look. Tests should pin down that a generic-only collection returns its Count without being enumerated, and that plain enumerables still get counted by walking.